The tank state classes mark a push action's start and stop by writing bare numbers (0 and 1) into Job.OptType. The same literals are repeated across every state, as are the alarm codes passed to LogData.Add. A reader can't tell what they mean, and they are easy to mistype. The states should use named, shared values instead, without changing what gets recorded.

In the push state, the start path sets Job.OptGroup to OptGroup.Push.Code, sets Job.OptType to 0 and calls Context.OptProxy.Work. The stop path sets OptType to 1 before the same call. Nothing in this file explains those values, and the other states (drain, supply, clean, out, water) hard-code the same 0 and 1. They also pass alarm codes such as 4, 5, 6, 11 and 12 to LogData.Add. I want named constants on OptData for start and stop, and on LogData for alarm categories. Each state then names its intent, and the numbers have one home.

The constants must keep the values 0 and 1 exactly. Stored operation records and anything downstream probably read those numbers, so renaming must not change them. Here only the two OptType assignments change. The other state files get the same treatment, using the LineData-qualified names where those files already qualify types. A test should confirm that a push start still records type 0 and a stop records type 1.